The amplitude charts in the autotuning views each carry their own private copy of the rule that rounds the highest sample up to a grid scale with steps of 1, 2 or 5 times a power of ten. The copies differ only in the number of grid lines and in how an empty curve is handled, and they can drift apart. Keep one version of the rule that both charts share, with the line count as an input. Each chart's scales must stay exactly as they are today, including 100 for an empty sweep in the first chart.

In Autotuning, the chart takes the largest value of each checked curve (134, 129 and 125 kHz) with a private Get_Max, which only looks at the first CP_STEPS entries. It then passes that value to a private Get_Scale. That Get_Scale returns 100 when the maximum is 0 or less. Otherwise it picks a step of 1, 2 or 5 times a power of ten so that step times GRID_Y_LINES covers the maximum. Autotuning_2 has its own private Get_Scale with the same loop in a while-condition form and no empty-curve special case, so an empty curve there gets steps of 1. Its old comment says that gives a scale of 6, so its GRID_Y_LINES is probably 6. The two loops give the same results for positive input. The real differences are the line count and the fallback for 0 or less.

I will keep one Get_Scale in Autotuning, make it internal, and have it take the line count as a parameter. It uses the while-condition form. I will not keep the return of 100 inside the shared method, because that would change Autotuning_2's empty-curve scale. Instead Autotuning's caller checks for a maximum of 0 or less itself and uses 100, and every other maximum goes to Get_Scale with GRID_Y_LINES. Autotuning_2 drops its copy and calls Autotuning.Get_Scale with its own GRID_Y_LINES. It keeps its own Get_Max, which takes a count n.

In Autotuning I will also replace the private Get_Max with the existing MyTools.Array_find_MAX, passing the arrays by ref. This needs a look first. The old loop stopped at CP_STEPS and started from 0. I need to confirm that the amplitude arrays are never longer than CP_STEPS with stale data at the end, and see what Array_find_MAX returns for an empty or all-negative array. The new fallback for 0 or less covers a negative or zero result either way.

Tests should pin down the rounding: 347 on 5 lines gives 500, and 52000 on Autotuning_2's line count gives 60000 if that count is 6. A maximum of exactly step times lines must not round up. An input of 0 or less must return int_Lines from Get_Scale. Autotuning's chart should still show a scale of 100 for an empty or unchecked sweep, and Autotuning_2 should still show steps of 1.